Right now the test helper that fakes the dome controller always writes a settings file that says a shutter motor is installed. Because of that, no test can exercise the setup where no shutter motor is present.

The GUI tests also drive windows that can raise modal dialogs. A modal dialog blocks the test thread until someone closes it, so those tests cannot get past it.

We need tests to be able to choose whether the shutter motor is installed. We also need them to respond to a dialog once it appears, so both paths get covered.

Today the Controller constructor creates the fake COM1: port in its folder and waits for it to appear. It saves whatever settings file already exists, then writes a fresh settings XML with bShutterMotorInstalled hardcoded to true. I'll make the constructor take an optional boolean, bShutterMotor, that defaults to true, and write "true" or "false" from it.

Defaulting to true means every existing `new Controller()` call keeps the current behaviour. I prefer this over a second class or a setter called after construction. The file is written inside the constructor, and I'd rather not rewrite it after the fact. Dispose presumably restores the saved settings regardless, but that's worth a look.

The modal dialog is a separate problem. ShowDialog blocks the thread the test runs on, so the test can't close the dialog after calling the handler. It has to arrange the answer beforehand. I'll add a static Answer(title, action) that starts a System.Windows.Forms.Timer at 100 ms. A WinForms timer fires on the UI message loop, and a modal dialog pumps that loop, so the tick runs while the dialog is up.

On each tick it scans Application.OpenForms for a visible form whose Text starts with the given title. The visible check keeps it from acting on a form that is created but not yet shown. Once it finds one, it disposes the timer and then runs the callback, so it answers exactly one dialog.

One limitation: if the dialog never opens, the timer keeps ticking for good. Tests should always call Answer just before the action that raises the dialog.

A test should check two things. A Controller built with false leads the driver or setup dialog to report that no shutter motor is installed. And a handler that shows a dialog returns once Answer has closed that dialog.